Eurocash CSV invoices cannot be imported. When such a file is loaded, the sheet reader recognizes only the formats it already knows, so nothing is read from the file. I want Eurocash files to be recognized and turned into documents like the other supported sheet formats, so these invoices can be imported without retyping them.

Today the CSV/sheet loading code tries a series of recognizers on the parsed DataTable. When the BRW layout matches, it calls XMLs.PreDokumentConverter.ConvertBrw(tab), adds the result to d1 and sets zaczytano. A Eurocash file matches none of these checks, so zaczytano stays false. I'll add one more else-if branch after the BRW one. It checks whether tab.Rows[3][0] is "FP", and if so adds PreDokumentConverter.ConvertFromEurocash(tab) to d1 and sets zaczytano = true. The converter is added alongside the existing converters. An unknown layout still ends with zaczytano false. Indexing Rows[3] assumes the table has at least four rows, so short files probably need a look.

The usings for ApiNexoDodatki2, its ElementyApiNexo and the Importery namespace no longer seem needed here, and I'll drop them. Other files get their type references qualified under XMLs to avoid ambiguity. A test should parse a sample Eurocash CSV the way GetDataTableFromCsv does, in pl-PL culture, and check the header fields and positions that come out.